The reverse-geocoding URL template is copied as a literal string into several check-in/out pages, so changing it means editing each page. I want one shared definition that every page reads. This Braleren check-in/out page should also load the leave-status list when it first loads.

Each check-in/out view keeps its own googleAPI field holding the same geocode template with {0},{1} placeholders for latitude and longitude. The ServiceURL class already centralizes the web-service endpoints, such as GetCheckiodata and PostCheckiodata. So I'll add a GeocodeURL static string there and point every page's googleAPI field at it. That way the template's value and format stay exactly as they are, and callers that string.Format it keep working. A config file or injected setting is an option, but it would be out of step with how the other URLs are handled.

In this page's startup routine, after the site-name picker is filled, I'll await CallWebserviceForAllLeaveStatus() before stopping the indicator, so the list is loaded on entry. The sibling CheckInOut page already calls this after a successful post. I still need to check that this page defines that method and handles failures inside it. A test should confirm the formatted geocode URL is unchanged and that the indicator stops after the leave status loads.